The simulation session view model is split across several partial files and no longer builds cleanly. This file still imports namespaces that the presentation layer no longer provides. It also defines members that probably exist elsewhere in the class, namely the refresh command and the station report line formatter. The app should build with a single definition of each member and no stale imports. Session refresh and station report text, including the "Retained group" fallback for older reports, must behave as before.

This file imports RenvaTor.Compatibility and RenvaTor.Presentation.Chrome. Neither seems to be needed any more, and the same kinds of imports are being dropped across the app, so I'll remove both. The file also declares a RefreshAsync relay command gated on CanStartChosenSession that simply calls StartAsync. It also has StationReportLine, which names a report row after its matching passenger group in PassengerWork, falls back to "Retained group", and appends the present count and any accommodations. The unchanged report code still calls StationReportLine. Because SimulationSessionViewModel is partial, the method probably has to live in one other part, and keeping a second copy here would be a duplicate-member error. That is why I delete it here instead of renaming or rewriting it. RefreshAsync is probably in the same situation.

Before deleting, I need to confirm that the other partial part really defines StationReportLine with the same fallback text and format. I also need to confirm that RefreshCommand is still generated somewhere, because views probably bind to it. If either is missing, the report rendering or the bindings break. Tests should check three things. A row whose group is no longer in PassengerWork renders as "Retained group". A row with an empty accommodations list gets no trailing "; " part. The refresh command stays disabled when CanStartChosenSession is false.